The language lookup loader's IsLookupsExist can load the language's token lookups more than once when several threads call it before the cache is filled. The later load replaces the earlier one. The cache should be filled exactly once, with reads that are consistent under concurrent use.

Right now IsLookupsExist checks _lookupTokens for null outside _lockObject and takes the lock only for the assignment. Two threads can both see null, and each then calls _provider.LoadTokenLookupsForLanguage(_languageName) in turn. The second result overwrites the first. The dictionary read then happens with no lock at all. I could add a second null check inside the lock, which is classic double-checked locking. But the field is probably not volatile, and I would rather keep all loader variants uniform. The country-spotting loader's RemoveLookups probably also relies on reads being under the lock. So I'll move the whole body, the null check, the load and the TryGetValue/Any read, inside the lock. Contention is small because, after the first load, each call only does a lookup.

The language, global and country loaders should get the same restructuring. The comment about the check being outside the lock needs rewriting. Behaviour for an empty list stays the same: it still reports false. A null list in the dictionary still throws at Any(), which is unchanged. A test should call IsLookupsExist concurrently from many threads with a counting provider and assert that the load happens once.